In the outgoing invoice status lookup inside SendClient, the local message variable is named as if it were a send message, even though it is passed to getB2GOutgoingInvoiceStatus. The name should match the status query it carries, so that readers aren't misled about what the call does.

Right now the status lookup creates a SendInvoiceStatusOperation and calls GetSendInvoiceStatusMsg with supplierId, mSupplierInvoiceID, mInvoiceYear, supplierBusinessUnitId and the other arguments. It stores the result in sendB2GOutgoingInvoiceStatusMsg, passes that to client.getB2GOutgoingInvoiceStatus, and serializes the response with XmlHandler.SerializeObjectToUtf8Xml. The "send" prefix suggests the message is for sending an invoice. In fact it is the request for getting a status. That mismatch makes the block easy to confuse with the nearby send paths.

I'm renaming only the local variable to getB2GOutgoingInvoiceStatusMsg, which mirrors the client method it feeds. I'm leaving GetSendInvoiceStatusMsg and SendInvoiceStatusOperation as they are. They are probably shared with other code, and renaming them would reach well beyond this method. The variable is local, so only its declaration and its single use change. Behaviour, the printed XML and the exception handling stay the same, so no new test is needed beyond the build still compiling.